The wolf script has a private field named `runninFlag`. The name is a typo for "running flag", and it makes the run/attack state logic harder to read and search. Rename the field to the correctly spelled name throughout the class so the state flags read consistently. Wolf behaviour must not change.

In `WolfBehaviour`, the boolean that marks the running state is called `runninFlag`. It gets set to true in `Update` when `GlobalInfo.MainGameInfo.isFired` is true, the wolf is alive, and it is neither running nor attacking; that same branch fires the "RunFlag" trigger. The flag gates the movement block that flattens the target position and walks the waypoints. It is cleared when `currentWaypointIndex` reaches `waypoints.Length`, at which point `attackFlag` takes over and "ReachFlag" fires. The misspelling sits next to the correctly spelled `attackFlag`, which makes it easy to mistype or overlook when searching.

The field is private and not serialized, so renaming it loses no inspector data. Other scripts cannot reference it, so the change stays within this class. All five occurrences need to change together, and it still needs a check for any other occurrence in the file. A test should confirm that the wolf still starts running once fired, follows its waypoints, and switches to attack at the final waypoint.